After a secondary office is deleted from the secondary-offices grid, the remaining rows keep their old ordinals. This leaves gaps and puts stale numbers into the declaration. The number column should always run 1..N in row order after a deletion.

The delete handler for dgvSediiSecundare asks for confirmation and removes the current row. It then refreshes the grid and disables the modify and delete buttons when the grid is empty. The first cell of each row holds the office's ordinal. The existing comment says ordinals are left alone after a removal and change only when that row is edited. So deleting the second of three offices leaves 1 and 3 until someone happens to edit the third row.

Waiting for an edit is the root problem, so I don't want to rely on it. Right after Rows.Remove, and before Refresh, I'll walk all remaining rows and set Cells[0].Value to row.Index + 1. Refresh then shows the new numbers, and I'll delete the outdated comment.

If the grid becomes empty, the loop does nothing and the empty-grid branch still runs. If the grid is bound or has a new-row placeholder, it probably needs a look.

A test should delete a middle row and a first row and check that the ordinals read 1..N in order.